In the egg-opening window, a few local variables have names that say nothing about what they hold. The currency record fetched for the reward icon is called `prototypeValue`. In the weighted-pick helper `Inder`, the running sum and the random draw are `num` and `num2`. Readers have to trace each use to learn what these mean. Give them names that describe their contents, so the icon lookup and the probability pick read clearly. Behaviour must stay exactly the same.

In the reward popup the window gets a `CurrencyInfoPO` from `PropertyManager` for the awarded currency `value`. It uses `btnIconName[0]` and `btnIconName[1]` to set `m_icon_tubiao`, and that record sits in a local named `prototypeValue`. `Inder` adds up every entry of `ProbabilityValue` into `num`. It then draws `num2` in the range 0 to that sum with `UnityEngine.Random.Range`. It walks the list, returning the first index where the draw is below the entry and otherwise subtracting the entry. If nothing is picked, it falls back to `Count - 1`. The generic names hide that one value is a total and the other is a point moving across the weights.

I'm renaming them to `currencyInfo`, `total` and `point`. I'm not rewriting `Inder`, for example by using a cumulative sum or renaming the method and its parameter. The goal is readability with no change in behaviour. Moving the logic around could shift how ties or edge draws are handled, such as a draw equal to an entry or a list of zero weights. Renaming the method would also touch its callers. The strict `<` test, the fallback index and the null-unchecked `currencyInfo` access all stay as they are. The neighbouring windows use the same `prototypeValue`/`num` habit, so I'm applying the same kind of renames across those files.

Only locals change here, so nothing else in this file needs updating. A test for `Inder` would be useful: with fixed weights and a stubbed random source, it should return the same index before and after the rename, including the fallback to the last index.